The download-and-install test covers only the product's two regular components. It never exercises the toolkit's prerequisite, which the install page also queues. That prerequisite is unpacked into its own folder under the product's Public folder and is launched from a start file rather than the usual setup file. Because it is missing from the test, a regression in how such an entry is found as already downloaded, unpacked, or resolved to its start file would go unnoticed. The test should cover it alongside the regular components.

Right now the test builds its list of DownloadInfoConfig entries from the product's components, each placed under "_temp/Sample Studio 2025/<ComponentName>" with an install path set through InstallUtil.setInstallPath. It then seeds the history and loops over the runs. On each run it checks that GetExistDownloaded finds run * 2 entries, that every entry unpacks and is added to the install list, that the list holds two models, and that each resolved setup path ends with Globals.INSTALL_FILE_NAME. The prerequisite never enters this flow, so nothing checks the Public-folder layout or the start-file path.

I want to add the prerequisite the same way the install page does. I take the single entry from IndividualComponentsConfigFacade.GetInstance().AcquireAllIndividualComponents(), build its URL with versions.UrlPrefix, and set ParentPath to "_temp/Sample Studio 2025/Public/<its own ParentPath>" along with its StartFileName. I use CommonUtil.Combine here rather than Path.Combine because the prerequisite's ParentPath may itself be nested, and I should confirm that helper joins it correctly. Calling .Single() also pins the assumption that there is exactly one such component. If that ever changes, the test fails loudly instead of quietly picking one.

Because the entry goes into the same list, the counts change. The exist-downloaded count per run becomes run * 3, and the install list holds three models. The setup-file assertion can no longer run over every model, since the prerequisite launches its start file and not INSTALL_FILE_NAME. So I keep that loop to the first two models. For the third, I assert that the path from ModifyInstallPara on its ZipRelievePath exists on disk. That confirms the unpack put the start file where the install step will look for it.